The Save and Load methods on the HTL test archive objects always return 0, even when every member variable is written or read correctly. Because a 0 from any single member is the failure signal, callers cannot tell a successful round trip from a broken one, and any test that checks the return codes fails. Save and Load should return 1 when all member work succeeds and 0 when any part fails or when no node is supplied. That way the status code carries real information and round-trip tests can assert on it.

Each Save and Load here begins with intResult set to 0 and returns 0 early when ptrCurrNode is null. From the neighbouring classes, the pattern is that per-member results are probably folded in with &=. Starting from 0, that bitwise AND can never produce 1, so success and failure both come out as 0. The accumulator's start value is the fault. The member calls and the null check are fine.

The fix is to start intResult at 1 in every Save and Load of this file, so it behaves as a true "all succeeded" flag. Then any 0 from a member helper pulls the result down to 0. I keep the null-node branch returning a literal 0 rather than the accumulator, since "nothing written" must stay a failure. I considered switching to an explicit success flag or to |=, but that would break the convention the base classes use. HtlBase and HtlObject are moving to the same 1-start &= form, and HtlObject already returns a literal 0 on a null node. Matching them keeps the semantics uniform across the hierarchy.

This only works if the whole chain agrees. The base Save and Load also have to return 1 on success. Otherwise a derived class that folds in base.Save would still be dragged to 0. The classes in this file may also combine the base call's result. I should check whether they fold it in or ignore it, as HtlObject.Load does for base.Load. Either way, the helpers they call must return 1 on success, and that needs a look. Tests should assert that Save and Load each return 1 in the XML and JSON round trips. They should also check a bare HtlBase Save/Load pair on a fresh node, and that a null node still yields 0.